Selecting another page in the image editor quietly saves any picture still pending for the page shown, using whatever size limit happens to be set. Saving should happen only when explicitly requested, so that every save uses the chosen paper size and reports its errors.

Right now the PageNo setter on DIImageEditorControl calls SaveImage before storing the new number and laying out the page. That save uses whatever MaxImageSize is set at that moment, which may not match the selected paper size. It writes to TempFolderPath and raises ImageChanged while the page is still changing, so handlers probably see the switch half-done. The form's explicit save path is the place that sets MaxImageSize, now from GetSelectedPaperSize, and resets the tray image for SelectedPageNo. Errors from one of its SaveImage calls are now shown instead of swallowed.

I'll make PageNo a plain setter that stores the value and calls LayoutPage. I'll drop its comment and update the class summary so it no longer says selecting a page saves. I still need to check the form's page-selection handlers, to see whether they rely on this implicit save to keep a picked picture. A test should pin down that setting PageNo writes no file and raises no ImageChanged.